The extension's SSH tunnel path has no coverage. We need tests that run queries through a real tunnel and check that an SSH login failure comes back as the connection error. The test run also has to supply SSH settings, not only database connection strings.

The test helper class Server reads its environment with ConnectionString(name), which defaults to TEST_POSTGRESQL and throws if the variable is unset, telling the user to run tests/run. Extension also falls back to it when no connection string is given. The new tunnel tests need more than connection strings from the environment: an SSH port, a user and a key path. Calling ConnectionString("TEST_SSH_PORT") would misname what is being read. The method already does a generic lookup-or-throw, so I am renaming it to Setting and keeping its default and its error message. That is simpler than adding a second, near-identical helper. The doc comment should then speak of test servers in the plural, since tests/run probably starts an SSH server as well.

Every caller has to follow the rename, including the Redshift test's call for TEST_REDSHIFT. The tests should pin down three things. GetData through the tunnel returns the expected rows. The rewritten connection string points at 127.0.0.1 on the forwarded port, not the original port. A key sshd rejects makes TestConnection fail with "Permission denied (publickey)." and logs only that message.